When a test taps a UI element and that element's click handler throws, the exception escapes the tap helper and aborts the whole test run. In the real game, the event system logs a handler's exception and carries on. Tapping should behave the same way. A faulty handler should be reported, the frame should still advance, and the tap should still count as done, so scripted play-throughs reflect what a player would see.

Right now the tap routine looks for a Button, Toggle or pointer handlers on the hit object. It invokes whichever it finds: onClick, the isOn flip, or down, up and click in that order. Objects that have only a Collider or Collider2D go to Input.Press followed by an extra step. Objects with none of these are skipped with continue. Nothing catches exceptions, so a throwing onClick listener unwinds straight out of the tap, and the frame never advances.

I'll wrap the dispatch in a try and send any exception to EngineLoop.Report. That mirrors the event system, which logs and goes on. It's better than catching at the test level, because the handling stays local and the tap still returns true. The skip for objects with no handler and no collider moves inside the try. The Press path moves after the catch and is keyed on all five handler references being null, so it only runs for collider-only objects. An exception partway through down/up/click stops the remaining calls; that is acceptable. A test should tap a button whose listener throws and check that the exception is reported, the loop steps, and the result is true.